The garage's parts selection screen has nowhere shared to keep the robot being built or edited. Its chosen tier, its parts, the copy shown while a part is previewed, and its stats are lost whenever the screen changes or the scene switches (for example, to visit the store). The screen also cannot auto-fill empty slots from owned parts, enable "next" only once all six parts are in place, show current and projected armor/power/speed, save the robot, or open the store. Tests and screens need to read and reset this state, such as `MainController.m_objCustomRobotData`, by name.

Today MainController knows its start screen and holds the move, fade and rotate systems used to show screens under its transform. Nothing in it describes a BYOR robot. The parts selection screen and its tests expect one shared place for several things: the selected tier, the CustomRobot model, its CustomRobotData, the temporary data and CustomRobotHPS used while previewing, and the stats to restore after a scene switch. They also expect flags for edit mode and for returning from another scene. I make these static on MainController. Per-screen fields would die with the screen, and a scene switch rebuilds the controller, so static is what lets the robot survive a trip to the store. The cost is that every test must reset these fields, so the Fresh fixture clears the robot, its data, the temp data, the tier, both flags and the popup flag.

The helpers belong on the controller because most of them find children of its transform with Utility.FindTransform. Those children include next_btn, the paint, decal and name buttons, the four BYOR sections, and the aps_panel texts. I keep the button and section names in two ordered arrays, so each setter's parameters map by index and the names are written only once.

CheckForAutoEquip walks the six slots by casting the index to eBodyPartType. For each empty slot it takes the first owned part of m_eSelectedTier with RemainingCount above zero, equips it in OwnedParts, and records its robot name. If the robot data is null it does nothing. CheckIfAllPartsEquiped is likewise false for null data, and otherwise requires all six slots to be non-empty before enabling next_btn. IsPartUnlocked treats an empty condition as no lock. Otherwise it compares the tournament's progressed tier with the condition parsed as an integer. The fixture now forgets the Tournament singleton too, probably so progress from one test does not leak into the next.

SaveBYORData rebuilds the stats from the parts instead of trusting a running total. It looks up each slot's part in RobotParts for the robot's tier, skips a missing part, sets that part's HPS into a fresh CustomRobotHPS, and stores the total. Then it saves the robot and all tiers of owned parts. When leaving for another scene, it also copies the previewed total into CurrentBYORHPS and raises bIsFromSceneSwitch, so the way back can restore what was on screen. OpenStore creates a LoadController on an inactive object and sets its controller type before activating it, probably so the loader sees the type when it wakes. I still need to check how LoadController reads Globals.gInAppScreen.

The stats panel shows armor, power and speed as plain numbers and the rank prefixed with "* ". The projected texts show the projected value followed by the signed change in brackets: "(+4)" for a gain, the negative number for a loss, and nothing when the value is unchanged. The button animations reuse obj_MoveSystem: next_btn has any running move removed before it loops, so repeated calls do not stack, and the parts section slides on Y through Utility.AnimateButtonY.

Tests should pin down several flows. Buying a torso with coins should deduct the price, add and equip the part, fill the slot and update the coin text. Too few coins should open the popup, and "no" should close it with nothing bought. Equipping a second owned part should release the first one's used count. Previewing bluebot should read "4 (+4)" on projected armor and spawn its head. Pressing back with a part equipped should ask to save, and "yes" should store slot 0. The parts tutorial should walk through its steps.